When port 80 is already in use, the app picks another port for Apache (81 in the test), but the tray's "open browser" action still points Firefox Portable at localhost:80. Users land on whatever else holds port 80, or on nothing at all. The browser should always open on the port the app actually chose. A test should prove this happens when port 80 is occupied.

The browser-launch code builds the Firefox command from a port string. Today it reads that string from the resources under "HttpPort", which is the fixed default. Elsewhere the form already keeps a `httpport` field that, as I understand the startup logic, holds the port it settled on after checking availability. So the bug is simply that the launcher reads the static resource instead of that field. I'll make it use `this.httpport`. Keeping the resource lookup with a fallback would only hide the mismatch again. The resource probably still supplies the initial value, but I should check where `httpport` is assigned to be sure it is set before the browser can be launched.

For the test, I'll bind a TcpListener on IPAddress.Any port 80 before launching. That forces the fallback, and both browser calls in the recorded call log should then read "FirefoxPortable.exe localhost:81". The listener must be stopped in the finally block so a failing assertion doesn't leave port 80 held for the other tests. The earlier part of the test checks the label shows ":80/" before LayOut, so the listener has to start after that section.